The shop window relies on bare numbers in places where the meaning is not obvious. One number picks the top menu's layout, and another picks which item an ad reward grants. A reader has to trace other classes to learn that the reward type 2 means diamonds, or what top-menu type 2 shows. The same reward number also appears in the main menu. The shop window should read clearly, using names for these values, while it behaves exactly as it does now: the same top menu, and 3 diamonds for a watched ad.

Today the shop window's setup calls `setType(2)` on the `TopMenuMgr`. After a rewarded ad, with a SUCCESS or SKIP result, it sets `gift_type = 2` and `gift_count = 3` and then calls `makeAdsRewardEvent`. The main menu uses the same `2` for ad rewards and follows it with `plusDiamondCount`, so 2 is clearly the diamond item type. The top-menu 2 is more opaque. As far as I can tell, it is the basic layout without the plus button, and I want a name that says that.

I will use `ItemDefine.DIAMOND` for the gift type, the same way the main menu does. For the top menu I will use a named constant on `TopMenuMgr`, `TYPE_BASIC_NO_PLUS_BUTTON`. I will not add a local constant inside the shop window, because the meaning of a top-menu type belongs to `TopMenuMgr`, and other screens that pass type numbers can share the name. The main risk is the values themselves. Each name has to resolve to exactly 2, or the shop silently changes its header or grants the wrong item. I need to check `ItemDefine` and `TopMenuMgr` for that before relying on them.

While I am in this file, the two `Instantiate(res, this.transform) as GameObject` calls have a cast that does nothing. `res` is already a `GameObject`, so the generic overload returns a `GameObject`, and dropping the cast does not change behaviour. The `as GameObject` on `Resources.Load` stays, because `Load` returns an `Object`.

A test should confirm that the shop still shows the same top menu and that the ad reward popup still grants 3 diamonds.